The tutorial controller's error handlers for getting and putting a tutorial log unknown errors through `Setting.logger`. The rest of the project now reaches the logger through a different, shared place, so this reference should move there. That keeps the project building and keeps these failures logged.

Today the catch blocks of the get-tutorial and put-tutorial actions in ConfigurationAPITest.Controllers build a Message with ErrorData. They log the exception through `Setting.logger.LogEvent` and return StatusCode 400 with the GET_TUTORIAL_UNKNOWN_ERROR or PUT_TUTORIAL_UNKNOWN_ERROR key. Elsewhere the name `Setting` is being reshuffled. The scanning code now qualifies it as `Job.Setting._logger`, and a new script file aliases `Setting` to `Selmeria.Device.Job.Setting`. That suggests a bare `Setting` in this controller is probably ambiguous, or no longer resolves to anything with a `logger` member.

I could alias `Setting` to `Job.Setting` the way the script file does. But this test API project probably has its own logger holder, and I'll point these two calls at `GlobalSettings._logger`. I still need to confirm that `GlobalSettings` exists in this namespace with a `_logger` that offers the same `LogEvent(format, args)` signature. Only the logging target changes. The message keys, the values and the 400 status stay the same. A test should force each action to throw, then check that it returns 400 with the right key and that the logger gets the event.